Every test class builds its PlayerPrefs fixture files by hand. Each one asks for a new prefs file and writes tab-separated type/key/value lines to it with its own newline handling. The same few lines are copied across many files. The test helpers should share one way of producing a prefs file from a set of lines, so the file format is defined in one place.

In ProShopTests, Prefs calls Play.NewPrefs and builds the text with a StringBuilder. For each key/value pair it appends "i", "f" or "s" depending on the value's type, then "\tBowHunter_" plus the key, a tab, the invariant-culture value and a newline. It then writes the file with File.WriteAllText. TrophyTests, TournamentTests, ResultTests, MenuTests, LegacyUiTests and HuntTests each do their own version of this. HuntTests uses File.WriteAllLines, whose line endings probably differ from the explicit "\n" used in the others. I'm adding one helper on Play that takes an IEnumerable of lines, gets a file from NewPrefs, and writes the lines joined with "\n" plus a trailing newline. Every call site then only builds its lines.

Here I collect the lines in a List<string> and hand them to Play.Prefs. That removes the need for StringBuilder; the Diagnostics and Threading usings go as well, and the file needs System.Collections.Generic added. The per-line format stays exactly the same: type letter, BowHunter_ prefix, invariant culture. The existing tests should pass unchanged, and that is the check.